On the 2003-style screens (the new appointment, new meeting and existing contact screens), the single-button toolbars lose the position their XAML gives them once the screen is localized. The rebuilt toolbar starts with a default margin, and the follow-up margin step only writes that default back. The result is that the label, all-day, contacts and categories bars end up out of place. After a rebuild, and after a second localize, each single-button toolbar should keep the margin of the one it replaces.

The single-button overload of UpdateButtonToolBar removes the old Office2003ButtonMenuToolbarSingle from Word2003, creates a new one and sets its vertical and horizontal alignment. It never sets a margin. The callers then call UpdateSingleButtonToolbarMargin(ref toolbar, toolbar.Margin). Because the ref parameter already points at the new instance, toolbar.Margin is the default Thickness, not the XAML value. The existing comments say as much. The standard toolbar escapes the problem only because its margin is saved in the constructor and passed in explicitly.

The smallest fix is for the overload to read toolbar.Margin before it removes the old control and to assign it to the new instance before adding it to the grid. Once the overload does that, every existing call site that reads the margin afterwards works unchanged. I could instead save each single-button margin in the constructor, as standardToolbarMargin is. That would mean a field per toolbar on every screen and would leave the trap in place for new callers. I have to fix the identical overload in all three screens and rewrite the call-site and summary comments, which currently describe the bug as intended. UpdateSingleButtonToolbarMargin probably still applies a margin from the toolbar config when one is given, and that needs a look.

The edge case to test is a second Localize. The replaced toolbar is then itself a rebuilt one, so it should carry forward whatever margin it already has. A test should strip Margin attributes from Toolbars.xml in the resource archive, feed that archive back through ConfigManager.ReadCompleted, then visit each 2003 screen and check that there is still one of each toolbar, in place and working.